Two small bugs need fixing and pinning down with unit tests. The import-completion request's text form shows only the first topic and drops the rest, so logs hide what was imported. The OAuth 1.0a signature base string must order its parameters by byte value, so an uppercase name such as "Zone" sorts before lowercase ones. Otherwise signatures can fail to match.

HermesImportCompleteRequest.ToString passes topics to string.Format cast to object[]. That spreads the array over the format arguments, so only the first topic fills {0} and a null array throws. I'll format the array as one value with the Array2String helper from ValtaNor.Core, which probably already exists, rather than joining by hand. The test should fix the exact text for two topics, "[HermesImportCompleteRequest: topics=[cinema,food]]", so the brackets and the comma with no space are both pinned.

For OAuth1Utils.GetBaseString, I'll use parameter names where case and order matter. "Zone" must come before "oauth_token" and "screen_name", which only an ordinal comparison gives. A culture-aware sort would probably put it last. The request URI carries screen_name=a in its query while the same pair is in the dictionary. The expected string shows the URL part without the query and screen_name=a appearing once. The test therefore also pins that the query is left out of the encoded URL and not counted twice. These tests need the System and System.Collections.Generic usings in the test file.